A scoped-resolution test checks the Redis client by turning the boolean from Ping() into the string "PONG" or an empty string, then comparing strings. That is roundabout. It should assert the Ping result directly, so the check is plain and a failure reads clearly.

Inside the scope callback, the test resolves several services and checks each one: the current user id is 7, two repositories run scalar SQL, and CSRedisClient.Ping() is called. Ping returns a bool. The test maps that bool through a ternary to "PONG" or "" and then asserts equality with "PONG". The result is the same as checking the bool, but the conversion hides what is really being tested. If it fails, the message is a string mismatch against an empty string rather than a clear false-versus-true.

I'll replace the conversion with Assert.True on the Ping result. That keeps the meaning: the test still passes only when Ping returns true. Nothing else in the test depends on this line. The disposal check after the scope, the repository assertions and the user setup stay as they are. No other code needs to change.